Several designer flows misbehave around opening, closing and switching reports. After a file fails to open, the drawing tools act on the discarded report instead of the one on screen. Exit, if cancelled partway, can leave a tab behind for a report it already closed, when that report's tab was never shown. Answering Yes to "save changes?" and then cancelling the save dialog closes the report anyway. The prompt to reload a report changed on disk can leave the new tab blank under Mono. Find right after a command-line open starts the wrong search. Each of these should just work.

Four of the five problems come from the main form's bookkeeping. When OpenFile or the Open menu fails to load a report, it calls Dispose on the new DesignerDocument and does nothing else. But that document's constructor has already pointed SnapHelper's active surface at its own surface. So the checkbox tools keep drawing on a surface that is gone. The fix is a small Discard helper: it disposes the document and then calls SnapHelper.SetActiveSurface(this.ActiveSurface). Both failure paths use it, so the tools go back to the report that is shown. I don't want to change the constructor itself, because loading goes through it.

AddDocument removes a tab when the document raises FormClosed. A document whose tab was never selected, such as the earlier reports opened from the command line, is disposed by Close without ever raising FormClosed. If Exit is then cancelled, a dead tab stays behind. Hooking Disposed instead covers both cases, because a closed form is disposed too. RemoveDocument should then run once per document. When no documents are left, the title also goes back to the plain application title, since otherwise it keeps the last report's name.

In the DesignerDocument closing handler, a Yes answer calls surface.Save() and lets the close go ahead. For a new report, Save shows a file dialog, and cancelling it means nothing was saved. Setting e.Cancel to surface.IsModified() after the save keeps the report open exactly when the save did not happen. A successful save clears the modified state, so that path still closes.

The Selected handler on documentTabs calls PromptSaveChanges directly, inside the tab switch. A message box there leaves Mono's newly selected tab blank. The page strip highlight also never settles on the current page after a reload. I'll post the prompt with BeginInvoke so it runs after the switch finishes. RefreshAll stays where it is. The obvious alternative is to defer the whole handler, but that would leave the tab briefly unrefreshed. Find chooses between the script search and the report search using a canvasActive flag. That flag is probably not set yet when the window first shows after an OpenFile. Asking the surface itself is more direct, so I'm adding IsScriptVisible next to SetScriptVisible and using ActiveSurface?.IsScriptVisible(). After a save, calling RefreshAll replaces the separate title and documents refresh.

The tests should pin each behaviour through the UI. For the failed open, a file containing junk is opened; the test checks that two dialogs appear, one report remains, and DrawCheckBox still works on the original surface. For Exit, two saved reports are opened with OpenFile before Show, then Exit is run with dialogs answered. The test checks that one report remains and that it is the last one. For Close, the answers are Yes and then Cancel; the test expects two dialogs and the report still open. For the reload, the first report's file is overwritten with a version whose LeftMargin is 25, and its write time is pushed ahead. The test then selects tab 0 and asserts that no question has come yet. It pumps events until the question arrives, with a ten-second bound. After that it checks the new margin and that the one page-strip item coloured SystemColors.ActiveCaption is tagged with the current page. For Find right after opening, the only dialog seen should be a SearchForm.

A small SavedReport helper builds a one-page report with a data band and saves it to a temp file. Its optional left margin lets the reload test tell the old and new versions apart.